The plane's property data is now exposed through PascalCase accessors (PlaneProperty with DFMFollowTime, DFMFollowAngle, RotateSpeed, NormalSpeed). The old lowercase fields no longer match. DfmTest's missile-warning fade-out has to read the follow time through the new accessor so it keeps compiling and stays timed correctly.

UnShow in DfmTest stops the flicker and gets the player's ExecuteOrder. It reads playerPlaneAction.planeProperty.dfmFollowTime as the total fade time, then divides it by childs.Length to get the interval for hiding each child, walking backwards from the last child. With the property access renamed across the project to PlaneProperty.DFMFollowTime, this line is one of the callers that still uses the old lowercase path. It needs the same rename. The math does not change: a 3 s follow time with 6 children still hides one child every 0.5 s.

I am not adding a fallback or caching the value here. Every other consumer (DfmGuiControl, DFMFollowState, BaseAerobatics, ExecuteOrder.SetFlyParams) reads the accessor directly, so this code should match them. One edge case stays as it is: if childs is empty, the division happens before the loop, but the loop never runs. A check worth having is that the fade-out still ends after about DFMFollowTime seconds.